The MATLAB export of a design no longer builds against the reworked model and filter code. The model view model it takes has been replaced by the model tab view model. The namespace for model components has a new name. PIV filters are now given their position/velocity role and index when they are constructed. Saving a design as an .m file should keep producing the same MATLAB output: data sources, model factors and filters, with no change in content.

Today SaveAsMFile takes a ModelVM. It reads AvailablePlants directly from it and passes modelVM.Factors.ToList() to AddFactors. It also imports DesignIdentCommon.ModelsComponents. When it writes the filters, it creates each TuningLib.PIV.Filter with an object initializer that sets IsPosition and then calls Deserialize. The caller, Design_Management, now holds a ModelTabVM and no longer a ModelVM. FiltersManager is now built through a constructor that takes a position flag, so I expect PIV.Filter follows the same pattern. I still need to check that in the filter class. The namespace also appears to have been renamed to DesignIdentCommon.ModelComponents.

My plan is to change the parameter type to ModelTabVM and reach the plants through ModelSuggest.AvailablePlants. For the factors I'll pass MotorFactors. I assume it already has the list type AddFactors expects, so the ToList call goes away; that needs confirming. For the filters I'll call the new constructor with isPos and the loop index j. I don't want to keep a setter around just for IsPosition. I'm assuming the index means the filter's position within its group, but the constructor still needs a look to confirm that.

I should also check whether MotorFactors matches what Factors used to contain, so that the "Model components" section of the output is unchanged. A test should export a known design and compare the .m file against a reference. The comparison should cover the data-source block, the factor list, and the used/unused flags of both the position and velocity filters.